Several identifiers across the codebase are misspelled. The most visible is the message bus's subscribe and unsubscribe pair, which is spelled with "subcsribe" and is called from the views, the controls and the tests. Other examples include a local named "mpdel", a "Koefficients" helper, "Tunning" in the adapter and "MainWidow". They make the code harder to search and read. The spellings should be corrected everywhere, with no change in behaviour.

In this control, the code that builds the list takes the model from _cnt into a local named mpdel and then asks it for the active device. Window_Loaded subscribes to message 2 through CMessageBus's subcsribeToMessage and keeps the returned token. Window_Unloaded passes that token back to unsubcsribeFromMessage. The private helper getKoefficients builds the KSP data field for coefficients A and B, and writeCoefficients calls it before writeParameter(11, ...). None of these misspellings changes behaviour. They only make the names hard to grep for. The other methods and the type already spell "Coefficients" correctly, so the helper should match them.

The bus methods are public, so renaming them breaks every caller at compile time. I have to update all the call sites together: the views, the tests, this control, and probably a few more I still need to look for. I prefer a straight rename over keeping the old spelling as an obsolete alias. Any missed caller then shows up as a build error, and it doesn't linger unnoticed. The token semantics do not change, because the same delegate object still unsubscribes the handler. The existing bus test covering subscribe and unsubscribe should pass unchanged under the new names, and that is what it should keep pinning down.